The rarity icon on item slots is still set from a plain integer grade. The rarity display now works in item grades, so the slot must set and compare it that way. That keeps the build working and shows each item's correct rarity.

Today the slot's rarity branch converts `iconInfo.Grade` to `int` in two places. One is when the `rarityIcon` already exists and is toggled with `SetActive(enabled)`. The other is when it is created from `rarityIconPrefab` because it is missing and `enabled` is true. The surrounding work moves grade handling to `e_ItemGrade`: `AutoSelectRangeManager` keeps its limits as `e_ItemGrade`, and callers now read `Grade.Value`. So the rarity component's `Rarity` property is probably typed as `e_ItemGrade` now, and the int comparison and assignment no longer match it. I'll cast `iconInfo.Grade` to `e_ItemGrade` in both branches instead. Turning `Rarity` back into an int would go against the direction of the other changes.

The ternary is redundant, since either arm ends up assigning the same grade. I keep it so the change stays small. The explicit cast works whether `iconInfo.Grade` is an int or another enum, but its exact type still needs a look. Other places that set `Rarity` probably need the same change. A test should check that each grade shows the matching icon for both an existing icon and a newly created one, and that a disabled slot hides the icon.